The serialized fields on the quest reroll button (image, container, active and inactive sprites) use a partly qualified `Utilities.Inspector.NotNull` attribute. That name can bind to the wrong namespace inside the `TaltaTix.Hope.UI` namespaces. These fields should keep their inspector not-null check and compile no matter which nearer `Utilities` namespaces exist.

Inside `TaltaTix.Hope.UI.QuestManagement`, C# resolves `Utilities.Inspector.NotNull` by searching outward through the enclosing namespaces. It uses the first `Utilities` it finds. It probably falls back to `TaltaTix.Utilities` today only because no nearer namespace has that name. If a `Utilities` namespace appears closer, under `TaltaTix.Hope` or `TaltaTix.Hope.UI`, the attribute either fails to compile or binds to the wrong type. The same pattern appears in other UI classes, such as the tutorial info panel, the PVP rank reward item and the clan badge, so I am fixing them together.

I will write the full `TaltaTix.Utilities.Inspector.NotNull` on each attribute. I considered adding a using directive and writing a bare `[NotNull]`, but a short `NotNull` could clash with other attributes of that name, so the full name is the safer choice. `global::` would also work but adds noise. Nothing changes at runtime. The project should compile, and the inspector should still flag unassigned fields on `QuestRerollButton`.